When a validation expression with an alternation such as "a|b" is set on a control, the anchors attach to only one branch. The result is that "a" is enforced only at the start and "b" only at the end, so partial text passes validation. The whole pattern should have to match the entire text. Reading the expression back should still return exactly what was set.

Right now the setter stores new Regex("^" + value + "$") in m_ValidationExpressions. Regex precedence puts alternation below concatenation, so "a|b" becomes "^a" or "b$". The comment next to it even says the alternation binds to only one anchor because no group wraps the pattern. GetValidationExpression removes the wrapper by trimming one character from each end of the stored string with Substring(1, s.Length-2), and it depends on that exact wrapper shape.

I want to wrap the value in a non-capturing group, "^(?:" + value + ")$". A plain capturing group would also fix the anchoring, but it would shift group numbering and add a capture that callers never asked for. Because the prefix becomes four characters and the suffix two, the getter has to trim with Substring(4, s.Length-6). The comments in both places need to match the new form. A pattern that is invalid on its own, such as an unbalanced ")", can now form a different regex inside the group. Any pattern that throws today should still throw when it is set, but that is worth checking. Tests should cover three things. "a|b" must reject "ab" and "xa" and accept "a" and "b". Values like "\d+" and the empty string must round-trip exactly through the getter. A plain pattern must keep its current whole-text behaviour.